The device factory's switch uses DeviceCategory names that are misspelled or inconsistent (Couper, Unknow, FieldbusSlave, NIO), so it no longer lines up with the category set that the rest of the codebase uses. It should use the shared, correctly spelled names so that each category still creates the right device class.

Today the factory switches on a DeviceCategory and returns a ControllerBase, SlaveDevice, CouplerBase, NIODevice, FunctionCard or DeviceBase. Drive and Others go to DeviceBase, and Unknow falls through together with default. Other code is settling on one consistent set of category names: SlaveDevice, Coupler, NIODevice and Unknown. The validator, the NIO checkers, the product-type conversion and the device converter are all moving to those names. The labels in this switch are the old ones, so this file has to follow. I only rename the case labels. I keep the mapping to classes the same and make no other behavioural change, so a slave category still builds a SlaveDevice and unknown still falls back to DeviceBase together with default.

The catch is that this only works if the renamed values exist in DeviceCategory and stay distinct. Two case labels with the same value would not compile. A test should call the factory with each category and check the concrete type it returns, including Unknown and an unlisted value, both of which should give DeviceBase.